In GamePanelLevel's bottom row, each button's collider size and its grid place are set in two separate passes over the same children. I want each child's setup in a single place, with exactly the same layout and collider sizes as today.

Right now the bottom row is laid out in two passes over `bottom`'s children. The first sets every `BoxCollider` to 90×40×1. The second places child i at x = -432 + 96·(i % 10) and y = -300 + 50·(i / 10), which gives ten buttons per row. Neither value depends on the other, and nothing between the two passes adds or removes children. So merging them into one `for` body with both statements changes only the order: one child gets its size and then its place before the next child is touched. Each child still ends up with the same size and position.

One edge case stays as it is. If a child has no `BoxCollider`, the size statement throws. Today that happens before any child is placed; after merging, the children before it are already placed. The same buttons are built either way, so I leave that alone. Separately, the reach check now finds buttons through `Commands.IsButton`, and that probably still deserves a look against this row. A test should pin down, for each index, the collider size and the position formula above, and that the reach check reports no misses for these buttons.